Journals recorded with an older version (for example 17.0) run unchanged against current commands. Calls that later versions would rewrite are not rewritten. A 17.0 journal that creates a temperature field variable therefore never gets the default data and units that newer versions give it, so replaying an old journal gives different results.

Today JournalHost.Invoke turns the keyword arguments into a dictionary and passes the name and arguments straight to _app.Invoke. The middle tier migrates each call from an older script version on every invoke, but the journal path skips that, so SetScriptVersion in a journal has no effect on the calls that follow it. I want Invoke to run the name and arguments through ScriptMigration.Migrate first, using _app.MigrationManager and _app.RootContext, and then invoke the migrated command name and named arguments. That reuses the existing machinery instead of building a second, journal-only migration path. ScriptMigration.Version is probably static state, so RunJournal has to reset it to null at the start; otherwise a version set by one journal would leak into the next.

The test sets the version to 17.0 partway through the journal and then creates a Temperature field variable, marked independent. It asserts that the variable's 'Field Units' qualifier comes out as 'C'. That pins down that migration actually reaches journal calls.